In the troubleshooter, the Copy button does not copy anything. It only moves the host window to its next page, or closes the window on the last page. Users expect Copy to put the scan report on the clipboard, header first and then each result, so they can paste it into a support request. The window should stay open afterwards.

Today btnCopyToClipBoard_Click calls Host.GoToNextPage when there is a host. HostForm.GoToNextPage does nothing unless the current page is Completed. Otherwise it shows the next page or closes the form. So the button acts as navigation, despite its name. The test even asserts that host.Visible turns false after the click. I'll make the handler build the text from tlblProgressHeader.Text plus the Text of each ReportLabel in lstvReportItems.Controls, one per line, and then call Clipboard.SetText. A bare Host null check is no longer needed. GoToNextPage then has no purpose, so I drop it and reword the HostForm summary. The resource message that says "Copy to go on" also has to change.

The test should stop calling host.GoToNextPage. It should keep the results from the last of the two scans. After the click, it should assert that the host is still visible and that Clipboard.GetText equals the header joined with the result texts by Environment.NewLine. Running the scan twice means lines from a stale first scan must not leak into the copied text. Clipboard access probably needs an STA thread, and that still needs a look.